The test game helper's Saw only asserts that the server printed a line matching a pattern. Tests that need a value from that line, such as the reported duration of a puzzle, have no way to read it. Saw should hand back the match so tests can check captured numbers.

Right now Saw waits through Server.Await(pattern, serverFrom) for output since the game started and passes the result to Xunit.Assert.Matches. That returns nothing, so a caller cannot get at capture groups. The new Chapter 2 book-lock test needs to parse the "duration" group and compare it against the elapsed time on a stopwatch. I'll run Regex.Match on the awaited text, assert match.Success with the pattern as the failure message, and return the Match. Existing callers that ignore the return value keep compiling and behave the same, except the failure message becomes a plain True assertion labeled with the pattern.

One edge case: if Await gives up after its 10 s wait without a match, Regex.Match fails and the assert fires. That should probably still be correct, but it's worth checking what Await returns in that case, null especially, since Regex.Match throws on null input. A test should capture a group and check its value range.